The generated ProtoSerializer sources for the content messages (GuaranteedRankMsg, GoalMsg, InAppPurchasePackMsg and others) do not combine into one ProtoSerializer class. They name a varint wire-type member that the protobuf-net version we reference probably does not have. They also declare ProtoSerializer under different namespaces, so the partial pieces never form one class. The serializer should compile as one type and still write the same bytes.

Each scalar and enum write in these files calls ProtoWriter.WriteFieldHeader with WireType.Varint. As far as I can tell, the WireType enum in the protobuf-net build this project uses names that member Variant, so every one of these calls fails to compile. I'll switch them to WireType.Variant. The wire output should not move: the value is still 0, so the GoalMsg header for field 1 is still the single byte 0x08, and the rarity, store and goal-type switches keep their explicit numbers.

The second problem is structural. This file and its siblings wrap ProtoSerializer in DFLS.Assets.Code.View.GameBoard, while at least one other file uses Assets.Code.Model.Proto. Each namespace therefore gets its own partial class. I could pick one of the two namespaces, but removing the wrapper everywhere is simpler, and every type reference in the GameBoard files is already global:: qualified. The cost is that any caller naming either namespaced ProtoSerializer has to change, and I still need to check for another global ProtoSerializer that would clash. A test should round-trip GuaranteedRankMsg, including Rarity None written as 5, and compare the bytes from before and after the change.